In the role controller's single-role lookup, both database branches copy the mapped result into a redundant local before returning it. This extra alias adds noise without purpose. The code should be tidied so the mapped view model is returned directly, with identical behavior.

In the get-role action, each branch (the one before the MySQL check and the `ConnectionSQLModel.DBSystem == Constants.DBSystemName.MySQL` branch) fetches data and throws "Role is not found." when it is missing. It then maps the data with `Mapper.Map<GetRoleViewModel>(data)` into `result`, assigns `result` to `ret`, and returns `Ok(ret)`. The `ret` variable is a pure alias that does nothing, and the same pattern appears in both branches, so I want to clean both together and keep them consistent.

I'll return `Ok(result)` directly. I considered folding the mapping into the return expression too, but keeping `result` as a named variable matches the surrounding style and keeps the change minimal. This is a refactor only. The response type, status, not-found exception and mapping are all unchanged. A test only needs to confirm that a found role still returns an OK response carrying the mapped `GetRoleViewModel` for each database system.